When the server goes away partway through an attachment download, the download does not reliably end up as failed. A response that promises a length, sends only part of the bytes and then closes should leave the download in the "failed" state. It should then appear under the failed section of My downloads and leave no partial file in the download folder. Today a truncated transfer can look complete or can leave a broken file behind. Users then trust data that is not whole.

The download path probably reads the response body until the stream ends. It then treats that end as success, or it writes straight into the destination file as it goes. If so, a server that advertises a Content-Length and then hangs up after a third of the bytes produces a short stream that reads cleanly to its end. The record could then be marked "finished" with a truncated file on disk. I still need to check how the downloader compares the bytes received against the declared length, and what it does with the partial file on error.

I want the downloader to treat fewer bytes than the declared size as a failure. On failure it should delete whatever it wrote, or write to a temporary name that is moved into place only on success. Catching only socket exceptions is not enough here, because a graceful close after partial data may raise nothing at all. The state written to the downloads store must be "failed" so that the My downloads failedPanel picks it up. An edge case is a response with no length header, where the stream's end is the only signal. That case probably has to stay as it is.

The test stops the app server and binds a raw TcpListener on the same port. The listener answers with a 200 and a Content-Length of 3000000, sends 1000000 zero bytes, and closes. The test confirms the download with "Yes", waits until the state is either "finished" or "failed", and then restarts the server. It asserts a single record in state "failed", exactly one failed item in the panel, and an empty download folder.